In the barracks and magic barracks troop panels, the soldier count shown after training finishes, or after the building refreshes, can be wrong. The panel should re-read the selected troop model from the same source it uses elsewhere, so the displayed number matches the troops actually available.

Right now, when the building state goes back to ArmyBuildingState.None and on the refresh path for Barracks or MagicBarracks, currentSoliderModel is replaced with buildingModel.GetCanUseArmyModel(...). The panel also holds buildInfo, and probably that is where the usable army models are kept up to date. Pulling from buildingModel instead can return a stale model, so wnd.num shows an outdated soliderNum. The same pattern appears in another panel, which calls model.GetCanUseArmyModel and _armyBuildingModel.GetCanUseArmyModel. Both panels have to switch together so they stay consistent.

I'm keeping the building-type checks on buildingModel, because those only read RefData. Only the model lookup moves to buildInfo. I still need to look at what happens when buildInfo.GetCanUseArmyModel returns null for an Id. The current code would dereference it. A test should finish training and then assert that the label equals the troop count held by buildInfo.